The display test form leaves the serial port open after pattern buttons, the run-command button and the page-code cycle finish. The terminal stays held by the process, so later sends can fail. Every action should release the port when done, even on error.

The pattern button handlers each call NewCommon(), send one command through SendData and return without closing the PortComm. button1_Click sends straight through NewCommon() and drops the object. button2_Click opens a port, loops over PageCode rows with sleeps, and never closes it either. Each click leaves the terminal file descriptor open in the process. For the pattern handlers I only add a Close after the send. For button1 and button2 I close in a finally with a null check, so an exception or an empty command still leaves nothing open. For button2 I also move NewCommon inside the try, so a failed open is caught like the other buttons.

To test this, the test fixture's Display needs a HeldOpen property. It resolves the display's link with readlink through libc and checks whether any entry in /proc/self/fd points to the same target. That ties the test to Linux. The tests should assert HeldOpen is false after btLightAll and after button1. They should also check that button2 with checkBox1 cleared sends nothing and shows the port-open failure message.